Across the report pages, the code that builds export tables and the division filter calls ToString() twice in a row on values that are already strings, for example Session["SelDevision"].ToString().ToString() and cell values built for "<td align=left>" output. The second call does nothing. It clutters the code and suggests some conversion that isn't happening. This should be cleaned up so each value is converted once, with report output left exactly as it is.

In LPPCReport the division filter checks Session["SelDevision"].ToString().ToString() against an empty string. The table-building loops append oDS.Tables[k].Rows[l][m].ToString().ToString() inside "<td align=left>" cells in several branches. String.ToString() returns the same instance, so the second call is dead weight. Dropping it changes nothing about behaviour: the comparison, the cell text and the HTML markup stay the same. A null session value would still throw on the first ToString() either way. I'm deliberately not adding null handling or HtmlEncode in this cleanup, because that would change output and needs its own discussion.

The same copy-pasted pattern appears in STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster, Export (inside HttpUtility.HtmlEncode) and the pridaTia/pridaTiat classes, so I'm fixing them together to keep the report code consistent. Other files probably carry it too, and a project-wide search for ".ToString().ToString()" should catch the rest. There's no new behaviour to pin down in tests. The useful check is that an exported report, including cells with ":{" or "}" markers and a non-empty division selection, produces byte-identical HTML before and after.